The WindowsService tests each duplicate the same socket boilerplate. Every test builds a TcpListener on the CrossFireServer port, starts it, connects the service, accepts the server side, and stops the listener in a finally block. The existing helper only covers part of this, returns the accepted client through an out parameter, and leaves callers to dispose it themselves. The file also carries a redundant using for its own namespace. I want the listen, connect, dispose and stop cycle in one place, so each test contains only its assertions and no longer risks leaking a listener or client.

Right now a separate Port property parses the port out of the CrossFireServer app setting, and each test creates its own TcpListener on IPAddress.Loopback with that port. The test then calls Start and wraps its body in try/finally so that listener.Stop always runs. The existing Connected helper takes the listener, constructs a WindowsService, calls ConnectToServer, accepts the client and hands it back through an out parameter. Because of that split, ownership of the client is unclear. LostServerCommunication_StopsService closes the client itself but never wraps it in a using. OnStop_ShutsDriverDownAndClosesConnection and the trace test wrap it themselves. The first test doesn't use the helper at all and repeats the whole sequence inline.

The problem is that each test owns a resource lifecycle that belongs to the fixture. I'll turn Connected into a method that takes the service and an Action<TcpClient>. It reads the port, starts the listener, calls ConnectToServer, accepts the client inside a using, runs the callback, and stops the listener in finally. Then every test handles cleanup the same way. The Port property only served this purpose, so it can move into the helper. The helper takes the service as an argument instead of creating it. The first test asserts that _loaded is false and _driverInstance is null before connecting, and the others reference the service inside their lambdas, so the caller has to build it. Returning a disposable wrapper object was another option, but a callback keeps the using and finally blocks in a single spot with less code.

There are a few edge cases. In LostServerCommunication_StopsService the test closes the client and then the using disposes it a second time. Calling Dispose on an already-closed TcpClient should be harmless. In OnStop_ShutsDriverDownAndClosesConnection the read of zero bytes still happens inside the callback, before disposal, so the check that the service closed its end keeps the same meaning. Stopping the listener after the client is disposed matches the current order in the tests that used using.

The trace test needs care. Trace.Listeners.Add(handlerTrace) happens before the try and Remove runs in finally. The listener used to be stopped in that same finally block. With this change the helper owns the listener, so that finally only removes the trace listener. I also noticed the local named driver is vague next to driverSwitch, and I'll rename it to driverLine because it holds the prefix of a line written to the stream. The assertions and the lines written stay as they are, and OnStop is still called inside the callback.

The using KoneElevatorDriverService directive is redundant because the test namespace is KoneElevatorDriverService.Tests, which already resolves names from the parent namespace. I believe dropping it is safe, but the build will confirm that. I still need to check whether ConfigurationManager is used anywhere else in the file. It stays in use inside the helper either way, so the System.Configuration import remains.

No new tests are needed, because this is a restructuring of test code. The suite should behave as before. The first test sees _loaded and KoneServerComponent.Instance after connecting. Lost communication sets _driverInstance to null within Bound. OnStop shuts down the driver and gives EOF to the peer. The trace test sets the switch to Verbose and ignores both the other assembly's line and level 9. What I'll check is that the tests still pass when run back to back on the same port. That shows the listener is always released.